The archive data type enum uses inconsistent member names. Some are singular, such as the licence log, GNSS record and cellular element record types. The application log one does not even match the Wmlog records it holds. Every caller that filters or loads archived big data should use names that are consistent, plural and match the record collections they denote. This makes the archive code easier to read and harder to misuse.

Today the licence log business logic filters archives with `bda.DataType == EBigDataType.LicenseLog`. It then passes the same member to `GetMultipleArchivedBigDataRecordsAsync<LicenseLog>`. The Wmlog, GNSS and cellular element services follow the same pattern, using `Applicationlog`, `GnssRecord` and `CellularElementRecord`. The names are a mix of singular and plural forms across the enum. `Applicationlog` is the worst case, because nothing in the code calls these records application logs: they are `Wmlog` entities. I want each member to name the collection stored in the archive. That means `LicenseLogs`, `Wmlogs`, `GnssRecords` and `CellularElementRecords`.

I could add aliases or leave the old names in place, but that keeps two spellings alive. A straight rename lets the compiler find every use. Here that means updating both the filter predicate and the record-loading call in each `GetFilteredArchivedLogsAsync`-style method, and all other files that refer to the enum. The time-window filtering logic stays exactly as it is. The real risk is persistence: `DataType` is compared directly in some places and cast in the Wmlog service, so it is probably stored as a number. I still need to check that the underlying values do not shift with the rename. I also need to check whether any names are serialized as strings, for example in archive paths or config. A test should confirm that existing archives of each type are still found and loaded after the rename.